Route templates in Brineria.MVCS routing have three faults. A route parameter that has a default value loses all of its constraints, so a value that breaks a constraint still matches. TryParse reports success even when parsing yields no template. After a parse throws, leftover parts can leak into the next parse. Defaulted parameters should keep their constraints, TryParse should return false when there is no template, and every parse should start clean.

In CreateTokenTemplate, a parameter part with a default value records that default in values and then hits a `continue`, so the `part.HasConstraint` block never runs for it. The doc comment even says so. A default and a constraint are independent properties, though. Dropping the `continue` lets the default be recorded and the constraints be resolved as usual, and the summary comment needs rewording to match. Separately, TryParse sets `template = Parse(route, options)` and returns true unconditionally. If Parse can produce null, callers get success with nothing in hand. Returning `template != null` fixes this without touching the exception path.

For buffer state, Parse clears `segments` at the top but drains `query` only on the success path. The existing comment claims the next call starts clean, but if a parse throws after parts land in `query`, they survive into the following call and end up in its token template. Clearing `query` at the top next to `segments` is the simplest fix, and I keep the trailing clears so buffers are not left holding references after success. Tests should check that a defaulted, constrained parameter keeps its constraint, that a failed parse followed by a valid one yields only the valid route's tokens, and that TryParse returns false whenever the template comes back null.